In the rule-rotation code, the Back, Left and Right branches each create a temporary vector with an awkward numbered name (rotatedCoord1, rotatedCoord2, rotatedCoord3) just to pass it to the dictionary. This makes the switch noisy and harder to read. The goal is tidier code with identical rotation behaviour.

Right now the switch over ForwardDirection returns the rule unchanged in the case just above Back. For Back, Left and Right, it builds a rotated Vector3Int, stores it in a local named rotatedCoordN, and adds it to newRule with rule[coord]. The numbered suffixes are probably only there because C# gives all switch sections one shared scope, so each branch needed its own name. The locals are used exactly once and carry no meaning that the comments above them don't already give. I'll pass the new Vector3Int straight into newRule.Add and keep the comments that show (1,0,2) mapping to each result. Wrapping each case in its own braces would allow one shared name, but that adds lines instead of removing them.

Behaviour must not change. Back still negates x and z. Left maps to (-z, y, x). Right maps to (z, y, -x). y is kept in every case. Duplicate-key behaviour in Add is also unchanged. A test should pin down those three mappings using the commented example coordinate.